Calls to the diagnostic logger are cluttered. Each call site in the carry networking code and in loot capture has to wrap its key/value fields in an explicitly typed tuple array, with extra braces and the `new (string, object)[]` boilerplate around every set of fields. That makes these short logging statements hard to scan and easy to get wrong when fields are added or removed. Callers should be able to pass the label and then just list the fields. The log output itself must stay exactly the same, with the same labels, keys and values in the same order.

Today every `Plugin.Diag` call builds a `new (string, object)[] { ... }` by hand. In this file that happens in the carry request path, in the timeout branch of the tick that reports "not confirmed (owner away, timeout or corpse closed)", and twice in the result handler, once for "failed: receipt not saved" and once for the final outcome with op, owner, result and note. The loot capture logging elsewhere does the same thing. The array wrapper carries no information. It exists only because the method takes an array parameter.

I want the fields passed directly as trailing arguments, which means `Plugin.Diag` probably needs its second parameter declared as a `params (string, object)[]`. I still need to check its current signature and any overloads. If an overload such as `Diag(string, object)` exists, a call with a single tuple could resolve to something unintended. With `params`, any remaining caller that still passes an explicit array keeps compiling, so I can convert call sites one at a time. Wrapping the fields in a small builder type is the other option, but it would add a type just to replace one kind of boilerplate with another.

Target typing matters here. Tuple literals such as `("owner", request.Owner)` with a `long`, `("result", result)` with an int, and `("source", source)` with an enum each need to convert element-wise to `(string, object)`, and the values are boxed just as they are inside the explicit array. The `take ? ... : ...` and `pending.Op == 0 ? ...` expressions stay as string values. A test should pin down that the formatted diagnostic line for each call is identical before and after: same label, same key order, same value formatting, including `at.ToString("F0")`.